ConvertToPerspectiveId still returns hard-coded strings for Draw, Edit, Document, Simulate and Label, even though those perspectives now have classes with a static Id. If a class's Id ever changes, the mapping silently drifts and the studio controller stops finding the perspective. The mapping should take the ids from the classes wherever a class exists.

Today ConvertToPerspectiveId maps every PerspectiveType to a literal string such as "DpniDrawPerspective". Unknown values throw an ArgumentException. The doc comment says the literals were a stopgap: Calculate and Analyse have no perspective class in any part, and the rest were waiting on LayerSettingsActivationBehavior. That blocker is now gone, so DpniDrawPerspective, DpniEditPerspective, DpniDocumentPerspective, DpniSimulatePerspective and DpniLabelPerspective each expose a static Id. I want those five cases to return the class's Id so the compiler ties the mapping to the class.

Calculate and Analyse keep their written-out strings, because nothing declares them. I could add constants for them here, but that would invent an owner for ids that belong to no class. The comment should then say only that Calculate and Analyse are written out. I still need to check that each class's Id equals the old literal; otherwise the controller lookup changes. A tool view also keys IsVisibleInPerspective by these literals and now uses the English enum names, so it probably needs the same treatment later. A test should assert each enum value's returned id, and that an undefined value throws ArgumentException.